Several methods in the UDF vector layer class start by copying `this` into a local named `self` and then reach every member through it: `readShape`, `getFieldInternal`, `setUp`, `cursorNext`, `cursorEof`, `RecalcExtent` and `GetLastUid`. The alias adds nothing. It clutters the code and is used inconsistently, since some calls in the same methods go through `self` and others don't. Please remove the alias and access members directly, with no change in behaviour. The same cleanup is being done in other layer and parameter classes, and this class should match them.

Each of the methods named in the task declares `DRAROVEL_LayerVectorUDF self = this;` and then uses it for members such as `InMemory`, `AddShape`, `getEdited`, `readShape`, `Fields`, `HourglassShake`, `Viewer`, `Items`, `Extent` and `Scope`. Inside the same methods, plenty of code reaches members without it. Event fields like `FOnGetShapeField` and `FOnLayerEof`, `cursorUdf`, `cursorState`, `isInScope` and the `base.` calls all skip the alias. So `self` is a leftover: it neither enforces a style nor changes dispatch. `self.X` and `X` resolve to the same instance member, and virtual or override dispatch is the same either way.

The fix is to drop the local and write the bare member name. I could write `this.X` instead. But the unchanged code already uses bare names for the event fields and cursor arrays, and bare names keep the methods uniform. The sibling classes are getting the same treatment with bare calls: `storTypeIsSdoGeometry()`, `getCmdGEOMETRY()` and `macroTableAppend` in the SDE/OCI layer, `GetParamRotate`/`GetParamSize` in the marker params, and `GetType()`/`Serial` in `CreateCopy`. Keeping the pattern identical across them makes the whole sweep easy to review.

The main risk is name resolution. If any method has a local or parameter with the same name as a member I'm unqualifying, the bare name would bind to the local and silently change meaning. I went through the locals: `shape`, `args`, `tmp`, `fieldArgs`, `eofArgs`, `f`, `i`, `loopVar`, `stopVar`, `wCnt`, `result`, `ext`, `shp`, `sCurrScope`, `lastUid`. The parameters are `_cursor`, `_uid` and `_field`. None of them collides with `InMemory`, `Fields`, `Viewer`, `Items`, `Extent`, `Scope` or the method names. `Extent = ext` and `Scope = sCurrScope` stay property assignments on the instance.

The `finally { Scope = sCurrScope; }` in `GetLastUid` must still restore the caller's scope after the cursor-0 scan, and it does, because only the qualifier disappears. The `Viewer != null ? Viewer.InPaint : false` test in `cursorNext` reads the property twice, the same as before. I'm not adding caching or changing evaluation order.

No other code depends on the local, since it is method-scoped. I only need to make sure every `self.` reference inside these seven methods is rewritten at the same time as its declaration goes, or the build breaks. It's also worth checking whether other methods of this class still carry the same alias, so the class ends up consistent.

Nothing observable changes, so tests only need to guard against regressions. For an in-memory layer, `setUp` should still copy shapes through `AddShape`, fill every declared field, and add the Temporary subtype. For a persistent layer, every field should still be marked `Saved` and the Persistent subtype set. `cursorNext` should still skip out-of-scope editable shapes. `RecalcExtent` should still defer to the base when `Items` is non-empty and otherwise apply the extent from the event. `GetLastUid` should return the same UID and leave `Scope` at its original value afterwards. That last check should include the case where the scan throws.